Tests that need an existing save before the game starts write PlayerPrefs by hand. The seat tests carry their own private int-only helper, and the start tests repeat the open/set/save calls inline. Upcoming action tests also need string saves such as gold, honor and cooldown timestamps. Every test class should share one way to write an earlier run's save, for both int and string values, with no change in what existing tests check.

Right now the seat tests' private `Own(key, count)` opens PlayerPrefs on `prefs`, calls `SetInt` and saves. It works only for ints and only inside this class. The new action tests need keys the game probably reads as strings, such as "Gold", "Honor", the `Award_LastTimes_` times and "Action_Count_" counts. A copy of the helper in each class, with string overloads, would spread the same open/set/save sequence around. So I'm putting one helper, `Saved(key, object value)`, on the `Play` base class. It keeps the same open, set, save order and picks `SetInt` when the value is an int, otherwise `SetString` of its `ToString()`.

The catch is that the caller's type now chooses how the key is stored. An int must be passed for keys the game reads with `GetInt`, like "Ground_Number" or "Furniture_003_Have_Quantoty", and a string for keys it reads with `GetString`. Here I replace `Own` with `Saved`, using the same keys and int literals, so the stored values stay the same. The furniture and office-loading tests should pass unchanged, and that is the check.